The trimmer-stud manager still builds its default left and right stud groups by passing an explicit count of zero alongside the side. The stud group should be set up from its side alone, matching how the group's construction is now meant to be used.

Right now `LeftStuds` and `RightStuds` are initialised with `new(FrameSide.Left, 0)` and `new(FrameSide.Right, 0)`. The zero is probably either a parameter that `VerticalFrameSegmentGroup` no longer takes or one that already defaults to an empty group. Across the project we are also trimming redundant call-site arguments, for example in the `SetRoofSlope` calls. I still need to check the constructor to confirm which case applies. I only want to pass the side, which the summary comment promises every new manager's groups start with. I am not adding a separate count assignment, because that would bring back the same redundancy.

The behaviour must stay the same. A fresh manager should still have non-null groups with the correct side and no studs. The comment already notes that deserialization or setters can still null the groups, and that stays unchanged. Other places that construct `VerticalFrameSegmentGroup` with a count argument need a look too. A test should check that a new manager's `LeftStuds` and `RightStuds` are non-null, carry `FrameSide.Left` and `FrameSide.Right`, and start empty.